ShowAlert tries to be clever when it is called off the UI thread. It looks for some open form and synchronously hands the message box to that form's thread. If that thread is busy or not pumping messages, the caller can hang, and which form gets picked is arbitrary. ShowAlert should simply show the box on the thread that calls it.

Today ShowAlert walks Application.OpenForms and takes the first form whose handle exists and whose InvokeRequired is true. It then calls owner.Invoke to run the private Show on that form's thread. It swallows InvalidOperationException and ObjectDisposedException and falls back to showing the box directly. Invoke blocks until the target thread runs the delegate. If that thread is itself waiting on the worker, or is sleeping without a message loop (as the splash comment says the splash's caller does), the worker stalls. The "owner" is also just whichever form happens to be on another thread, not a meaningful parent.

I'll drop the marshalling entirely and fold Show's body back into ShowAlert, trimming the doc comment so it no longer promises that worker threads may call it. Any worker that relied on the hop probably needs to reach the UI thread itself, likely through the main window; those call sites still need a look. The tests now drive the real FrmPartition, so they should pin that a scan completes without hanging and that a blank search records exactly one alert in Ui.Alerts.